Several server operations in this BES base class bail out early when their input is missing or invalid, and they return ErrorGenericParam without shutting down the server session they were opened for. The successful and ordinary failure paths probably release it, but these early exits leave it open. Also, the IP range validation failure in the IP-setting operation returns an error without recording InvalidParam in the error object, so callers see an inconsistent error state. Every early parameter-rejection path should end the server session and report InvalidParam, the same way as the other exits.

Each public operation in this class starts by checking its argument. This covers memoSet, memoDel, ipSet, param, and param.reqInfo. If the check fails, the method sets err.errID to DBErrorID.InvalidParam and returns BesErrorID.ErrorGenericParam right away. Nothing else happens on that path. In the IP-setting method there is a second early return. It runs when BesUtil.CheckIPAddress on param.ipFrom and param.ipTo is not a success. That return gives back ErrorGenericParam without touching err.errID at all. The class has an EndServer method. I expect the normal flow reaches it somewhere further down, but I still need to confirm where the server gets started relative to these guards. The issue is that these guard returns skip that cleanup. So a rejected call can leave the server session open.

I could restructure each method into a try/finally, or send every failure through one exit point. That would be a larger rewrite of many methods, and it could change how the success path orders its teardown. The smaller and more predictable fix is to call this.EndServer() right before each guarded return. That matches what the rest of the method presumably does on its way out. In the CheckIPAddress branch I also set err.errID to DBErrorID.InvalidParam, so it matches the other parameter failures. I should check that EndServer can be called safely at this point, meaning before any database work has begun. I should also check that no guard sits before the point where the server is started. Either case could turn the call into a double or premature teardown.

Tests should call each affected method with a null argument, or with a null reqInfo for the reqInfo case. They should assert that ErrorGenericParam is returned, that err.errID equals InvalidParam, and that the server session ends. Another test should pass an invalid IP range to the IP-setting method and check the same three outcomes.